Importing an AB-format PRT through the two-step conversion (PRT to STP, then STP back to PRT) deletes the user's original PRT before the second step runs. If that step fails or produces no output, the original part file is gone for good. A failed import should leave the selected PRT intact, with no half-written output left behind.

Right now CreateFromAbPrt runs the first conversion, cleans up the temp log, and then calls File.Delete on data.SelectedFileName before PrtFile2StpFile.ConvertStpToPrt runs. Any failure after that point, whether a false return, an exception, or the "Output file was not created" check, lands in the catch. The catch only shows the error, deletes data.NewPrtName and rethrows, so the source part is lost. The delete has to become something that can be undone. I'll move the original to a backup path built from the selected file name plus a Guid with the ".bak" suffix, so it can't collide with existing files. I'll delete the backup only once the output check passes.

In the catch, I restore the backup only if it exists. That means I also delete NewPrtName only in that case. If the failure happens before the move, a leftover NewPrtName might be the user's own file or might share a path with SelectedFileName, so I shouldn't touch it. The delete and move in the catch are wrapped so they can't hide the original exception. Other code may rely on the old behaviour of deleting NewPrtName on early failures, which still needs a look. A test should force the second conversion to fail and check that the original PRT is back at its path with no backup left. A success test should check that no backup remains.